The main menu sub-item code that builds the "last played" and "last mod configuration" tooltips is hard to read and maintain. Its locals have meaningless numbered names such as registryValue5, array2, array4 and flag, and a few declared strings are never used. Anyone changing the tooltip text or the mod-comparison rule first has to work out what each variable means. I want these locals to have names that say what they hold, with the dead declarations gone. Visibility, enable state and tooltip text must stay exactly as they are now.

The code has two branches. For the last-played entry, it reads the stored faction from the application registry. It resolves a GuiFaction, falling back to the localized "%EmpireUnknownTitle" when none is found. It appends a line to the tooltip and then calls AddLastPlayedSettingToTooltip for competitor count, game speed and difficulty. For MainMenuLastModConfiguration, it reads the stored mod configuration URL and parses it into RuntimeModuleConfiguration entries. It flags a difference if the count differs from service.Runtime.Configuration or if any ModuleName differs at the same index. When there is a difference, it collects the module names, asks the subscription service for the list state, and enables the item only if the state is not Red and both out arrays are empty.

None of this is broken. The problem is legibility. registryValue2, registryValue3 and registryValue4 are declared and never touched. The other locals only make sense after tracing each one back to where it is assigned. The two out arrays from GetRuntimeModuleListState are the worst case: nothing about array3 and array4 tells a reader what an empty result means. From how they gate the enable state, they probably list mods that cannot be found, split between workshop and non-workshop sources. I'll name them missingWorkshopItems and missingNonWorkshopItems, but I still need to check that the order of the out parameters in the service signature matches that reading. Otherwise the names would mislead.

I'm keeping this a rename and nothing else. The comparison logic is tempting to touch, for example comparing names as sets so that the same mods in another order match. The comment above that branch says the order-sensitive behaviour is intended, so I leave it alone. I also won't merge the faction line into AddLastPlayedSettingToTooltip. That line needs the GuiFaction lookup and the unknown-title fallback, not the settingName-plus-value localization key, so the two don't fit one helper. The remaining names are lastPlayedFaction, factionTitle, lastModConfigurationUrl, storedConfiguration, configurationDiffers, moduleNames and subscriptionService. In the helper I'll use storedValue, settingTitle and valueTitle.

For edge cases, the string.Empty initialization before the faction and helper TryGetValue calls stays. It is harmless because the out call overwrites it, and keeping it means the code reads exactly as before. Both loops keep their bounds. The first runs to storedConfiguration.Length, and it only runs when the lengths are equal, so indexing into the runtime configuration stays in range. The second fills moduleNames up to its own length, which equals the stored length. The early break on the first mismatch stays too. The format strings and localization keys are unchanged character for character.

All of these locals are scoped to their methods, so no other code should need to change. I'll still search the project for any accidental shadowing or reuse of the new names inside these methods.

A test should pin down that behaviour is identical. With a stored faction plus some of the setting keys, the tooltip should contain the faction line and only the setting lines whose keys exist. An unresolved faction should show the unknown title. For the mod entry, it should stay hidden when the stored list matches, and become visible when the count differs or a name differs at one index, including a pure reordering. It should be enabled only when the state is not Red and both missing lists are empty, with the required-mods text built from the stored module names.